On the parts library screen nothing responds. Update, Add and Exit do nothing when clicked. The grid also ignores mouse-enter, row delete, resize and cell-button events, so deletes are not tracked and the columns are never sized. When saving does run, it sends the operator to screens that no longer fit the current fabrication flow. The library needs to work again. After a save, the operator should land on the right next step: load tools, the pull list, stock inventory or the fab job. Exit should return to the previous screen.

In ctlPartsLibrary, btnUpdate_Click, btnExit_Click, btnAdd_Click and the fg1 handlers (MouseEnter, BeforeDeleteRow, AfterDeleteRow, Resize, CellButtonClick) have the right signatures but no Handles clauses. Nothing connects them to their controls, so clicking does nothing. Removing a grid row never sets DataChanged, which means CheckiFDataChanged has nothing to warn about. The column widths in fg1_Resize are never applied.

The navigation inside btnUpdate_Click also points at the wrong screens. When the part has no drills, it calls RunOptimization and then shows Fab4Optimize. When it has drills, it shows Fab4CutList. When there is no stock entry, it adds a stock row on the default rack with QTY 999 and opens Fab1PickStock. The later branches send the user to Fab6DrillPart or Fab4CutList, and Exit goes to GoBack. These names probably no longer match the ShowScreenTypes members the rest of the flow uses, and I still need to check the enum. The newer select-part screen in the one-track flow sends the operator on to Fab4LoadTools after SELECT, and the part is optimised from there. The parts library should send the user into that same sequence, so both routes behave alike.

The mapping I plan to use:
- After RunOptimization, go to Fab5PullList, because the optimisation has already run and the next step is pulling stock.
- The drill case and the last branch go to Fab4LoadTools.
- The no-stock case goes to StockInventory, so the operator sees the row that was just created.
- The other branch goes to Fab6FabJob.
- Exit uses Back.

I'm leaving the ScreenStack pushes alone (MainMenu, Fab1Job, Fab2CutList, Fab3SelectPart). Back from the next screen should still unwind through select part.

For the wiring, I'm adding Handles clauses instead of AddHandler calls in a Load routine. This matches how the other screens connect their buttons and grids, and keeps each handler's trigger visible on its declaration. This only compiles if btnUpdate, btnExit, btnAdd and fg1 are declared WithEvents in the designer partial, which I still have to confirm. I also need to search the class and its designer for any existing AddHandler on these controls. If one is still there, each event would fire twice, and a double btnUpdate would save twice while BeforeDeleteRow would run its checks twice.

Some edge cases come back to life once the handlers are wired. fg1_BeforeDeleteRow must keep treating row 0 as the header. fg1_CellButtonClick reads PKey from the row, and an unsaved row gives 0, so whatever it opens must cope with that key. fg1_Resize uses On Error Resume Next and column fractions that add up to about 1.6, so the grid will scroll sideways once it resizes. That is existing behaviour and outside this fix. fg1_MouseEnter grabs focus whenever the pointer enters the grid, which could take focus from an open editor.

Tests should cover the following:
- Update on a part with no drills runs the optimisation and opens the pull list.
- Update on a part with drills opens load tools.
- Update with no stock entry adds the default stock row with QTY 999 and opens stock inventory.
- The remaining branches open the fab job or load tools, with the expected four-entry screen stack underneath.
- Exit runs CheckiFDataChanged before going back.
- Deleting a row sets DataChanged.
- Add moves to the last row.
- Each button press fires its handler exactly once.